The shootout state enum names its starting value in an all-caps style, INIT. The rest of the code does not use that style. The enum members should be renamed to ordinary PascalCase, Initial for the starting state, so the code reads consistently. Every place that uses them should follow.

This class keeps two five-slot arrays, _team1ShootoutsState and _team2ShootoutsState, one entry per penalty kick. Each slot is initialised to ShootoutState.INIT, and the XML comment above the arrays names INIT as the start value. Once the enum member becomes Initial, these initialisers would no longer compile. So I switch all ten array entries to ShootoutState.Initial and update the comment to match. The arrays' size and the _bIsShootouts flag stay as they are.

The enum's other members are probably being renamed too, so every switch, comparison and assignment on shootout slots elsewhere needs a look. That includes any place that saves or sends these values. If the state is stored or passed around by name rather than by number, the rename would change what goes out, and that needs checking. A test should confirm that a fresh object starts with all ten kicks at Initial.